The local holding the counter text, such as "{12}", that gets appended to a name is called `found`, which suggests a search result. That misleads readers of the name-truncation logic. It should carry a name that says it is the suffix, with behaviour unchanged.

Right now the loop builds `"{" + j + "}"` into a local named `found`. It then checks whether `newName.Length + found.Length >= 64`, cuts the trimmed name to `64 - found.Length` characters when it is, and appends `found`. The comment above already calls this value the suffix, so the variable name works against both the comment and the arithmetic. It reads as if something had been looked up. I'll rename it to `suffix` at its declaration and at its three uses: the length check, the Substring bound and the append. A broader refactor, such as pulling the truncate-and-append step into a helper, would widen the change without making it clearer, so I'll stop at the rename. This matches the other renames I'm making elsewhere, like `cs` and `cl` to `sql` and `conditions`, and `t` to `total`.

Nothing about the logic changes. The `>=` bound, the Trim-then-Substring order and the resulting name stay exactly as they are. A test would pin the worked example from the comment: a 62-character name with j=1 comes out 64 characters long and ends in "{1}". A second case should check a short name that only gets the suffix appended.